Recording video on the Mac has three problems. The recording reports success whenever a file exists at the destination, even if that file was left there by an earlier run and this run wrote nothing. If the helper call throws, the capture can stay marked as "recording". Cancelling a request stops our wait but leaves the helper process running and holding the camera. I want a recording to count as successful only when this run actually wrote the file. The recording state should always clear. Cancelling should stop the helper too.

Today the record path sets _gravando to true and awaits ExecutarAsync with "record 5" and the destination. Afterwards it sets _gravando back to false and judges success with File.Exists alone. There are two faults here. First, if ExecutarAsync throws, including from cancellation, the line that clears _gravando never runs, so the flag stays stuck. Second, a stale file from a previous recording at the same path makes a failed run look successful.

I'll wrap the call in try/finally so _gravando is cleared on every exit. For staleness, I'll capture the file's last write time in UTC before starting, or null if it is absent. Success then requires the file to exist and its write time to differ from that value. I prefer this to deleting the file up front, because deleting would destroy a previous good recording when the new attempt fails. Checking the exit code is not an option either, since success is judged by the file and not by the helper's exit code. One edge case remains: if the helper rewrites the file within the filesystem's timestamp resolution, the times could match. I accept that risk.

In ExecutarAsync, the token is only passed to the stdout read. Cancelling abandons the read but never stops the process. I'll register a callback on the token that calls Kill with entireProcessTree, and dispose the registration with using so it doesn't outlive the process. Kill on an already-exited process may throw, so that needs a look.

Tests should cover four cases: a pre-existing file left untouched reports failure, a rewritten file reports success, _gravando is false after an exception, and cancellation terminates the helper.